Every UI label that shows a localized string has to cast the lookup result to string, or call ToString on it, before assigning it to a Text field or passing it to string.Format. This adds clutter at dozens of call sites. Localized lookups should be usable directly as strings wherever text is expected.

Right now Strings.Get returns something that isn't a plain string. That is why callers write (string)Strings.Get(...) for text assignments and format strings, and RoadSign's UpdateLabels does the same for the "_Size" part of its title. The casts are pure noise. I plan to let the lookup result convert itself implicitly to string, probably with an implicit operator on its return type, or else have Get return string outright. Then I drop the explicit casts in RoadSign, ControlItem, PuzzleItem, the hint dialogs, ControlsWindow, PuzzlesEpisodeItem and Tutorial.

In RoadSign, the "_Size" operand sits in a concatenation next to a string. There it goes through the implicit conversion rather than ToString, so the conversion has to give the same text the cast did. I still need to check this. I'll leave the existing .ToString().ToUpper() calls alone. A compile pass over every former cast site, plus a check that a string.Format argument and a concatenated label render the same localized text as before, should pin this down.